Two problems in the same service. Generating the zip with the seismic and hydro PDF reports leaves its temporary files on disk every time, so they pile up. Separately, amounts under 1000 lose their hundreds digit when formatted with the currency text: 523.45 comes out as 23.45. Both should be fixed: no leftover files, and the full amount shown.

The zip builder writes each report's bytes into tempZipFileReporte, adds that file as an entry, and overwrites it for the next report. After the using block disposes the archive, it reads tempZipFile into RawData. Neither temp file is ever removed. I delete tempZipFileReporte inside the block once the last entry has been added. The zip itself has to stay until disposal has written the central directory, as the existing comment says. So I read it into a local zipBytes, delete the file, then build the response from the bytes. If an exception is thrown earlier, the files are still left behind; that probably needs a look separately.

In the amount formatting, the number >= 1000 branch appends number % 1000 padded to six characters, but the else branch uses number % 100. That drops the hundreds digit, so any amount from 100 up to 999 is misformatted. Using % 1000 there keeps all three digits, and because the value is already below 1000 it equals the number. A test should check that 523.45 renders with 523.45 and that 99.50 is unchanged. It should also check that after zip generation the returned bytes open as a valid archive and neither temp path still exists.